The mead registration code has local variable names that make it hard to follow. The status effect built for each mead is called "faction", which reads like a faction object and not the drink's buff. The base item's ItemDrop is called "mealBase" while everything around it talks about meads. The throwaway SE_Stats used when setting up the vomit effect is called "passivePrefab", though it is neither passive nor a prefab. Rename these locals so each name says what the thing is. Behavior must not change at all, because the names are purely internal.

Right now the mead setup builds a temporary SE_Stats instance named passivePrefab. It passes that instance to CopyStats together with meadVomit, destroys it, and then registers meadVomit as a custom status effect. Further down, the per-mead registration instantiates a mead prefab and a base prefab, takes their ItemDrop components as mead and mealBase, and creates an SE_FactionMeadStats named faction. It copies the public declared StatusEffect fields from tastyEffect into faction, then overrides the name, icon, tooltip, ttl, category, cooldown and vomiting hash. It copies the stats, sets the health regen multiplier to 1.05, and adds extraStaminaRegen to stamina regen. It also clones the damage mods and, when fireResistance is set, replaces any Fire entry with Resistant. Last, it assigns faction as the consume effect on both items and registers it.

No single line here is wrong. The problem is only naming. "faction" is misleading in a mod where "faction" already describes the gear set, and a reader could take it for a faction definition and not for the drink's buff. "mealBase" looks like a typo next to "mead", "baseName" and "basePrefab". "passivePrefab" suggests a prefab or a passive effect, but the object is just a blank SE_Stats. CopyStats reads its stats from that object and writes them into meadVomit, so its role is to supply default values.

I'm choosing buff, meadBase and blankStats. buff fits because the object is what the player gets from drinking, and the class name SE_FactionMeadStats already carries the faction meaning. I could call it meadEffect or statusEffect instead, but statusEffect clashes with the StatusEffect type used in the reflection loop. The shorter buff also keeps the long assignment block readable. meadBase matches meadPrefab and basePrefab. blankStats says plainly that the instance holds default values and only exists as the source for CopyStats.

These are all method locals, so nothing outside the method depends on them. The lambda inside RemoveAll uses modifier, not the effect variable, so it needs no change. I have to change every use of each name, including the two consume-effect assignments, the GearSettings.ApplyStats call on the base item and the AddStatusEffect call. The object's runtime name still comes from the string "NewFactionGear_" plus displayName, so save data and lookups keep the same key. I still need to check that no other local or parameter in this method is already called buff, meadBase or blankStats. A clash would fail to compile, or a parameter of the same name would silently change meaning.

I'm leaving the order of operations exactly as it is. In particular, CopyStats(tastyEffect, buff) runs before the health and stamina adjustments, so the += on stamina regen builds on the copied value. Reordering during the rename would change the result, so the sequence stays put. The Destroy call on the blank stats instance also stays right after CopyStats.

Tests can't see local names, so what matters is that behavior is unchanged. A test should confirm the following. Each registered mead and its base share the same consume status effect. The effect is named "NewFactionGear_" plus the display name with a ttl of 300. Health regen is 1.05, and stamina regen equals tastyEffect's value plus extraStaminaRegen. With fireResistance there is exactly one Fire mod and it is Resistant. The vomit effect keeps a ttl of 10 and a cooldown of 0. A clean compile plus these checks is enough.